The client AGTS report download fails when a previously generated file exists. The reuse path looks for the file directly under the download root with a different suffix from the one the generation path writes into the downloadfiles folder, so it never finds it. A file name that carries directory parts also lands outside downloadfiles. Cached and fresh files should share one location.

When a file for the date already exists, the method sets lcXmlFileName from FileDate and hands Compressor.FiletoClszip the path bllBase.getDownloadPath() + lcXmlFileName + DVEncrypt3. The generation branch, though, serialises ClientAGTSReportSC with Compressor.ExeByte and writes it to getDownloadPath() + "\downloadfiles\" + lcXmlFileName + DVEncrypt5. The two branches disagree on both folder and suffix, so the reuse branch points at a file the generation branch never creates. I'll make the reuse branch build the same "\downloadfiles\" + name + DVEncrypt5 path, rather than moving the write to the root. Other code probably expects generated files under downloadfiles, so keeping the writer where it is carries less risk.

In the write branch I'll wrap lcXmlFileName in Path.GetFileName. If the name carries directory components, the file still goes directly into downloadfiles. The later concatenation with DetailedVersion1 keeps the full lcXmlFileName, so what ServerZip.fnZipData receives changes only in the embedded relative path. In the reuse branch the name comes from FileDate, which is probably already a bare name, but that deserves a check. A test should generate the report once, then request it again, and confirm the second call reads the same file the first call wrote.